The tab bar's selection indicator does not reliably follow the app resource's selection-marker setting. When the resources ask for a stroke marker, the indicator should be a rectangle sized by the resource stroke thickness. Any other marker should give a circle at the default size.

In the constructor, SelectionIndicatorShape is chosen by comparing the result of SSLib.AppResources.GetSSMenuControlTabBarItemSelectionMarker() with SSLib.AppResources.Shape2d.Rect. That getter probably returns a selection-marker value, not a 2D shape. If so, the comparison is checking against the wrong kind of value. It either fails to compile or never picks Rect as intended. The marker value that means "draw a rect" is SSMenuControlTabBarItemSelectionMarker.Stroke, so the check should test for that.

I could add a helper that maps every marker to a Shape2D. But the rule here only has two outcomes, so a direct comparison with Stroke is enough. Everything that is not Stroke still falls through to Shape2D.Circle. The following block stays as it is: only for Rect is SelectionIndicatorSize taken from GetSSMenuControlTabBarItemSelectionStrokeThickness(). Otherwise, per the existing comment, the 5 px default stays. Other places that compare this marker against Shape2d still need a look. A test should pin two cases. Stroke gives Rect with the resource thickness. Any other marker gives Circle with the default size left alone.